After closing the CAN connection and quickly reconnecting, the new connection sometimes drops on its own: the old read loop, while shutting down, closes the new client and stream and clears them. A reconnect should stay open until it is closed itself or the remote end closes it.

Right now ReadLoop reads through the _stream field and, in its finally block, closes whatever _stream and _client hold at that moment and then sets both to null. A close followed by a connect replaces those fields while the old loop may still be inside ReadAsync or unwinding. When the old loop finishes, it closes and nulls the new connection instead of its own. I will capture the stream and client as locals when the loop starts, and read and close only those. The fields are cleared only if _stream still equals the captured stream, so a newer connection's fields stay set. Guarding the cleanup with a lock is the other option, but the reference comparison is enough for this handoff.

The same read-once-then-use pattern also fits the response handler, where _pending can be cleared by SendAsync between the null check and TrySetResult. A test should connect, close, reconnect at once, and let the first loop exit. Then it should assert that the second connection is still open and its fields are not null.